When the upload service configuration is saved on Mono, the plug-in configuration section is missing from the written file. Mono writes only elements that have configuration properties set. Saving on Mono should keep the plug-in configuration, as saving on .NET does, so settings are not lost.

This configuration element keeps its content in a Value that is not a regular configuration property. The override in this class that returns true appears to exist to make the element count as modified. Mono, however, decides what to write by looking at configuration properties that are set, so an element holding only this Value is skipped entirely. The plug-in configuration then disappears from the saved file. I want to override SerializeToXmlElement so the element writes its own start tag, calls SerializeElement(writer, false), and closes the tag. That way the output no longer depends on the runtime's property checks. Fixing this on the writing side is more direct than trying to fake a set property.

There are edge cases to handle. When Value is null, the method returns false so nothing is written. When the writer is null, it is only a probe and should return true without writing anything. I still need to check that .NET does not now write the element twice. A test should save a configuration with plug-in content and confirm it reloads intact.